Several main-window tests repeat the same setup: remember the stored character in the settings file, create the main form the way the program's entry point does, invoke its Load handler, and wait for the character's tabs to appear. The copies have drifted. One test uses a different settings path variable, and one never waits for the tabs before it continues. I want a single shared way to get the main window opened on the remembered character, used by all three tests, so they start from the same state and are easier to maintain.

There are three tests in MainFormTests that open the main window on a remembered character. Each one builds a SettingsFile, calls SetRememberedCharacter(1) through RememberedCharacterFileRepository, creates the form with Program.CreateMainForm, and invokes the protected OnLoad of Form by reflection with EventArgs.Empty. After that they differ. The first test and LoadCharacterOnADamagedDatabaseAsksWhetherToSendAnErrorReport then spin for up to 30 seconds until form.TabControl.TabCount is greater than zero. AbandonedCreationBringsBackTheCharacterWithAddXp skips that wait and goes straight to waiting for MenuStrip.Items[4] to become enabled.

The cause is plain copy-and-paste. The reflection call and the settings wiring are noisy, and every copy is a chance for the setups to diverge, which they already have. I want one private static helper that produces "the main window as Main starts it, with the remembered character reopened at its Load." It should take the CharacterDatabaseConnectionManager and return the form, so each test keeps its own `using` for disposal and its own connection lifetime.

The first test does not use Environment.CurrentDirectory. It passes a `settingsPath` variable that it also uses earlier for the form without a character. The helper will always use Path.Combine(Environment.CurrentDirectory, "settings.txt"), as the other two tests do. Before I switch the first test over, I need to check what settingsPath is set to. If it is the same file, nothing changes. If it is different, the remembered character would be written to another file than the one the earlier part of the test reads, and that part of the test may need adjusting. Whatever settingsPath turns out to be, that earlier code stays as it is. Only the second half of the test moves to the helper.

I could have the helper only create and load the form and leave the tab wait to each caller. But whether the load has finished is exactly where the tests drifted. Putting the TabCount > 0 wait, with its 30-second timeout, inside the helper means every test begins once the character's pages exist. For AbandonedCreationBringsBackTheCharacterWithAddXp this adds a wait it did not have before. That should be harmless, since the tabs appear once the character is loaded, which that test already relies on. Its own wait for the menu item to become enabled stays where it is. In the damaged-database test, the database is now corrupted only after the helper has confirmed that the character loaded, which is the same order as before.

Since the helper returns the form and the caller disposes it, the `using MainForm form = ...` declarations stay in the tests. The connection is still created in each test (or earlier, in the first one), so its lifetime does not change. The helper's summary comment should say that the remembered character it reopens is the stored one, matching the LoadedCharacter fixture the tests set up first.

No production code changes, so the tests themselves are the check. All three should still pass. The first test's assertion on the exact tab titles, from "Character" through "Changes history", confirms that the helper opens the same window the old inline code did. The other two tests confirm that the waiting behaviour is still good enough for the add-XP menu flow and for the error-report prompt after the database is damaged.